Deals created in the cloud after the deal contacts were first loaded show up in a sync without their contacts, because the contacts cache is never refreshed. Each sync that refetches the deals should also bring current contacts, so new deals carry their contacts.

GetUnSynchronizedDeals refetches allCloudDeals and dealMappersArray on every call, which refreshes the process-wide caches other methods read. allDealContacts is a static cache too. It is probably filled lazily the first time contacts are needed and never reset, so it keeps whatever it had at first use. A deal made in the cloud after that point is in allCloudDeals but has no entry among the cached contacts. Eagerly refetching contacts here would cost a service call on every sync, even when no contacts are needed. So I set allDealContacts to null right after the deals are refreshed, and the next use fetches a fresh set that matches the new deal list.

I still need to confirm that every reader of allDealContacts goes through a path that refills it when it is null, and that none of them dereferences it directly. I also update the summary to say the contacts are dropped, and the inline comment to say they are fetched again on their next use. A test should create a deal after the first contacts fetch, run GetUnSynchronizedDeals, and check that the new deal's contacts appear.